In the test-built scene, the HUD's revive offer does not behave like the game's. Its refuel and repair buttons, progress bars and value labels are not under the revive panel, so they do not show and hide with it. A run-end test that taps the refuel revive, paying cash to keep driving, needs them to.

The Scenes helper builds the game objects in code. It creates the MenuLayer under the cg object and adds a ZButton to the garage buttons of the start-game and results panels. The HUD that MenuLayer exposes as p_HUD_p has fields btn_revive_refuel, btn_revive_repair, pb_revive_refuel, pb_revive_repair, lbl_revive_refuel_value and lbl_revive_repair_value, plus a go_revive_comps panel. The HUD code probably toggles only go_revive_comps when it offers a revive. Nothing here puts the six parts under that panel, so their visibility is not tied to it, and a lookup such as tapping "btn_revive_refuel" may find them at the wrong moment or not at all.

The fix belongs in scene construction, not in HUD logic. After MenuLayer exists, I set each part's transform.parent to hud.go_revive_comps.transform, so the hierarchy matches what the HUD expects. I do this before cg.SetActive(true) so nothing runs against the wrong layout. A test should let the fuel run out, find the refuel button only while the offer is up, tap it, check that 500 cash is deducted and the vehicle is alive again, and then check that the run still reaches results.